When a transaction or order is saved with the CRM active, the step that fetches the client's related activities for an update passes a quote status value, "devis en attente", where an activity type is expected. So the lookup filters on the wrong kind of value and may not return the transaction activities that should be updated. Both branches, the entirely-delivered one and the other one, should pick up transaction-type activities.

Both CRM branches call GetLstActivitesToUpdatePourTransac with the command, the client id, the transaction id and a fourth integer. Today that integer is Statut_trans.devis_en_attente cast to Int32, which is a transaction status and not an activity type. Elsewhere in the project, code is moving from older activity enums such as TypeActiviteSql.Vente and ActiviteType.telephone to Comptabilite.Client.Activite.TypeActivite. So the parameter probably means an activity type, and the value to pass is TypeActivite.transaction. If the status and the type happen to share a numeric value the old call may have worked by chance. If they don't, it selects the wrong rows or none. I won't redefine the status enum to line up with the type enum. That would hide the real mismatch.

The branching stays as it is: the IsEntirelyDelivered check combined with GetCrmActif, then the else-if on GetCrmActif. The loop bodies stay too, still skipping note and rencontre categories. Only the argument changes, in both places, so the two branches stay consistent. I still need to look at the query inside GetLstActivitesToUpdatePourTransac to confirm which column it compares against, and check for other callers that pass a status. A test should set up a client with a transaction activity plus note and meeting activities. It should check that saving a partly delivered order and an entirely delivered order both load the transaction activity, and that the note and meeting activities are left unchanged.